In this control, two unrelated values are both held in a local variable called `alt`. One is the text being word-wrapped into lines in the text setter. The other is the avatar URL taken from the time-axis item in the item-binding code. The name tells a reader nothing about either value. Anyone working on the wrapping loop or the avatar caching has to trace back to where `alt` is assigned to learn what it holds. Please give each local a name that says what it holds, so both blocks read clearly. Behaviour should stay exactly as it is.

There are two blocks to fix. The first is in the text setter. It takes `value`, normalises null or empty input to `string.Empty`, and stores the result in `alt`. It then loops while `nBegin` is less than its length. On each pass it calls `g.MeasureString` on the remaining substring, using a box one font line high and as wide as the text column, to get `characterCountOnThisLine`. It forces that count to at least 1, appends the substring to `m_listText`, and advances `nBegin`. The second block sets up the control from a `cTimeAxisItem`. It also calls its local `alt`, starting from `cTimeAxisItem.userAvatar`. If `ModelData.modelGroupData.getUserById` finds the user, it replaces that with the user's current avatar. That value drives the whole avatar cache: `LastIndexOf` on '/' with '\\' as a fallback, the file name under the group logo folder, and the `CHttp.SaveImageFromWeb` download.

The problem is only the name. `alt` carries no meaning in either place, and the same name for a wrapped string and a URL makes the file harder to scan. Nothing is broken in behaviour. The aim is that someone reading the `LastIndexOf` calls or the download call can see straight away that they act on a URL.

I'll use `text` in the setter, since it is simply the normalised text being split. In the avatar code I'll use `sAvatarUrl`. The `s` prefix follows the Hungarian-style names already in the file, such as `nBegin`, `nOff` and `m_listText`. I considered a shorter name like `avatar`, but it could be confused with the loaded image. I also considered reusing `picurl`, but that already means the local cache path, so reusing it would bring the same confusion back in a new form. Two distinct names, one per block, is the clearest result.

The rename has to be complete within each block. In the setter that covers the loop condition, both `Substring` calls and the `MeasureString` argument. In the avatar code it covers the fallback assignment from `userItem.detail.userAvatar`, the emptiness check, both `LastIndexOf` calls, the `Substring` that extracts `fileName`, and the argument to `SaveImageFromWeb`. Before I settle on the names, I should check that neither `text` nor `sAvatarUrl` already exists in those scopes or as a field I might shadow by accident, such as a `Text` property used nearby. C# is case-sensitive, so `text` won't collide with `Text`, but it is worth checking. No other file should need changes, because these are locals.

Edge cases stay as they are. Null or empty input still produces no lines. The minimum of one character still guarantees the wrap loop ends on a very narrow control. An avatar URL with no separator, or with one only at position 0, still loads nothing and keeps the default image. The outer catch still swallows failures from loading the file.

No new tests are strictly needed for a rename. If the file has coverage, the existing checks should be enough to show that nothing changed. Wrapping a long string should give the same `m_listText` segments. Empty or null text should leave the list empty. A URL with a separator should produce the expected cache path and download file name without the extension.